The start-path tests can only drive one player against a set of game servers. Each test boots the servers, loads one client program and brings it to the login window, and nothing more. Scenarios that involve two people, such as meeting another role in the city, trading or chatting, cannot be tested end to end. Tests need a second, independent client running against the same servers, started as a separate run of the program would be, with the test able to choose which client it is currently driving.

Today the setup method starts the servers, then loads UnityPlayer into a fresh load context, picks up Player, FrameLoop and the Assembly-CSharp assembly, and calls Player.Start with a new temp data folder and the local settings. It then runs frames until the login button sprite shows and `servers.Login.SessionCount > 0`. All of that state (`player`, `frameLoop`, `client`, `dataFolder`) lives in static fields, and the rest of the helpers (Call, RunUntilShown, RunUntil) go through those fields. So only one client can ever exist.

I'll pull the client half into its own method that takes just the servers, reading the settings from `servers.Settings` instead of a local. The login wait can't stay as "more than zero", because a second client joins while the first already holds a session. Counting sessions before the start and waiting for the count to exceed that number works for both. I'm keeping the static fields, not threading a player object through every helper. A swap is enough: stash the current four values, restore the other's if any, and store the current ones as "other". Starting a second player swaps first, so the old one is parked and the new load fills the fields. Calling switch again brings the first back. The setup clears the parked slot so a leftover from an earlier test can't be swapped in. Only the player currently in the fields runs frames. The other's replies just queue, which the tests have to keep in mind.

`servers.Settings` probably needs to exist on GameServers if it doesn't already. A test should start a second player, check that both reach login with two sessions, then switch back and confirm the first still responds.